The helper that reads the marker row of a Word table's tabular-part block has an output parameter named `DataRow`. That name is misleading, because the method stores the row that holds the `<...>` tag marks there, not a data row, and it reads like the common `DataRow` type. It should be renamed so it says what it holds, with the XML doc comment updated to match and behavior unchanged.

`GetPropsfromMarksString` walks the cells of `Wtable`. When a cell's text contains both `<` and `>`, it takes that cell's range and assigns `Wtable.Rows[i]` to the by-ref object parameter currently called `DataRow`. That row is the one carrying the tag marks, the template row the caller later works from. The name `DataRow` suggests a row of filled data, and it also shadows a well-known ADO.NET type name, which makes reading the code harder. I'm renaming it to `MarkRow`, which matches the method's "marks string" wording. I'm also updating the `<param name>` entry so the XML documentation stays consistent, keeping its Russian description as it is.

The rename touches only the parameter declaration, the doc comment and the single assignment inside the loop. Callers pass the argument positionally with `ref`, so their call sites probably need no change, but I still need to check that nobody calls the method with a named argument `DataRow:`. The signature's types and order stay the same, so behavior doesn't change. There is no new logic to test. A build plus an existing print run against a template with a tabular-part table should confirm the same row is still returned.